The warp gimmick still asks the sound manager for SE.GIMMICK_WARP_POINT. That name comes from the old sound-effect naming, which the project is replacing across its gameplay and UI code. The warp should play the warp sound under the current effect naming, both when the player disappears and when they reappear, so warping stays audible and consistent with the rest of the game.

In Gimmick_Warp the warp sequence calls PlaySE(SE.GIMMICK_WARP_POINT) twice. The first call comes when the departure effect is spawned at the player's position. The second comes when the player is made visible again and the arrival effect is spawned at the gimmick's transform. The effect list is being renamed throughout: landing now uses SE.LANDED, the accident swipe uses ACCIDENT_SUCCESS and ACCIDENT_MISS, and the jump gauge uses SE identifiers instead of SEs. The warp point entry probably no longer exists under its old name, so both call sites need SE.WARP.

Only the enum member changes. The call form stays PlaySE with the enum value, and the effect ID selection, timing and Destroy delay stay as they are. I'd rather not add an alias for the old name, because the other renames don't keep one either. I still need to check that SE.WARP is defined and mapped to the intended clip. A test should confirm that a warp plays the warp clip on both departure and arrival.